The DRM entry form, and the combustível and NFe entry forms too, each have two near-identical click handlers for the CFOP search buttons, one for the note and one for the materials. They differ only in the callback name. Fold this duplication into a single handler per form so that the shared logic lives in one place and can't drift.

Today frmEntradaDRM has btPesquisaCfopNota_Click and btPesquisaCfopMateriais_Click. Each calls PesquisaCFOP(Me, …) and passes "LocalizarCFOPNota" or "LocalizarCFOPMaterial" as the name of the method to call back. The bodies differ only in that string, which is duplication. I'll replace them with one handler that lists both buttons in its Handles clause and picks the callback name by checking whether sender Is btPesquisaCfopNota. Anything else falls to the material callback, but only these two buttons are wired to it. I use IIf to match the one-line style. Since its result is Object, I should probably check how PesquisaCFOP's parameter is typed under this project's Option Strict setting. The If operator would be a typed alternative.

FrmEntradaCombustivel and FrmEntradaNFe have the same pair, so I'll apply the identical change there. The LocalizarCFOPNota and LocalizarCFOPMaterial targets stay as they are. I should also check whether the designer or any other code still names the old handler methods. A test should click each button and confirm that the right Localizar method receives the chosen CFOP.